Components get their event handlers through the hosting window (Parent.Window), while other places already resolve state through a component's listener pool. Events of a component should be wired through that same pool, so that event handling and state listening line up for each component.

Today this component builds its ListenerPool at field initialisation with a parameterless constructor. In its load code it calls Event.GetEvents with this.Parent.Window, so event lookup goes through the window rather than through the component's own pool. Other components (Icono and another one) are moving to Event.GetEvents(xn, ListenerPool), and the new Texto passes ListenerPool to StateHelper.ReplaceSpecial. This one should follow the same pattern. It probably means GetEvents and ListenerPool now have overloads or constructors that take these arguments, and that still needs checking.

The pool now wants the container, so I can't build it in the field initialiser. I create it in the constructor right after addParent(tw, parent), with new ListenerPool(tw). That way it exists before CarruselInfo and the later load code that calls GetEvents run. The ListenerPool override returns lp, so nothing may read it before the constructor assigns it. A test should check that the Load event still fires and that handlers resolve through the pool.